Each time the friends dialog gets a fresh friend list, such as after reopening the Friends tab, another header row piles up and the disposed rows from the last list stay in `FriendsRows`. Refreshing should replace the list entirely: exactly one header and only the current rows. The test should pin this down.

Today `UpdateFriends` creates a new header `FriendsRow` under `FriendsTab` on every call and never removes the previous one. It disposes the old entries of `FriendsRows` but never clears the list, so disposed rows build up in it. It also adds the scrollbar's `DoMouseWheel` and `DoMouseDrag` handlers again on every call, and it only ever turns the scrollbar off, never back on. The apply and block lists have the same pattern. The fix in the dialog keeps a reference to the current header, disposes it before making a new one, clears the row lists, and unsubscribes the handlers before subscribing them again.

In the existing client test, after the friend row appears, I take the live row, tap the Friends tab again, and wait until that row is disposed. That tells me the second list has arrived. Then I assert two things. `FriendsRows` holds exactly one entry, which fails while disposed rows linger. Exactly one `FriendsRow` among the components under `FriendsTab` has `Header` set, which fails while headers pile up. The delete step that follows still looks up the live row by name, so it keeps working.